The backup task test runs the task on a fresh temporary folder without the backup rules the user interface would set for a scheduled backup of that folder. So it does not test a real scheduled setup. Now that BackupNow fails when the backup cannot find the source or destination, the test should prepare the same state a user would, then check that the task still returns 0 and writes the store.

Today the test creates a source and a destination under a temporary root and writes a.txt into the source. It then calls the BackupTask entry point by reflection with the two paths. It expects exit code 0 and one store directory under "DALMEVIA SmartWare.swstor" in the destination. Nothing tells the backup library about the folder first. BackupNow in the service now listens for SourceNotFound and DestinationNotFound on the calling thread and throws DirectoryNotFoundException when either fires. A run that used to pass quietly may now fail. Probably the library resolves the folder through the cached file and folder rules, but I still need to check whether it finds the source when no rule exists. I would rather the test not depend on that.

I set the rules up the way the user interface does, through IBackupRules.ExecuteRule. First "CacheSetFileFolderRule" with path, destination, include and enabled, then "CacheFileFolderApply" with scheduled set to true. This seems better than poking at internal caches or writing settings files, because it goes through the same workflow users hit. A small Parameters helper builds the WDDictionary. It always adds keyUser as Environment.UserName and then reads the remaining arguments as key and value pairs, so callers must pass an even count with string keys. I assert WorkflowResult.Success on each rule call, so a setup failure shows up there and not as a confusing exit code. The test should still pin exit code 0 and the single store directory. I also need to check whether these rules outlive the temporary root and should be cleared in Dispose.